The Infinite battle lobby tests check the season info, the quit, the honour list, the raid, the bingo board and the tickets. They never check the name panes over the lobby's models. Those panes show the boss of the stage reached (its level, name and lit stars) and the names of that stage's recommended partners. A break in them, such as a pane never shown, stale stage data or names that fail to follow the models, would pass unnoticed.

The tests should confirm that the panes match the stage the service reports. That means the first stage when the player has no week's record, and the second stage after the first is won.

Today the Infinite tests open InfiniteView through GUIModule.ChangeViewToInfiniteView and wait until it is opening. They then go straight to the tutorial button. Later, after a run that wins the first stage, they reopen the view and check the rank points. At no point do they look at MonsterNameUI or CharNameUI, so the lobby's name panes are untested. Those panes depend on several pieces working together. The service's lastInfiniteStageData has to be filled. The boss pane has to be populated from its bossInfo. The partner names have to come from partnerService by the recommended IDs. The panes also have to track the models, and that now happens through InfiniteSceneModelMove calling InfiniteView.UpdateUITracking.

I'll write one private helper that takes the view and the expected stage number, and call it at both points where the lobby is known to be showing. The first call comes right after the first open, with stage 1, since there is no week's record yet. The second comes after the reopen that follows the won run, with stage 2. A helper keeps the two checks identical and ties each one to the stage it expects. Asserting on data.stage first matters. Without it, the pane checks would only compare the UI against whatever data the service happens to hold, and would pass even if the service reported the wrong stage.

The boss pane's stars get their sprites only once their atlas loads, and the pane may not be active on the first frame. So I wait with game.RunUntil until MonsterNameUI is active in the hierarchy, the name label matches bossInfo.name, and the count of stars whose sprite is "ImgClearingStarActive" equals bossInfo.rank. I fetch the InfiniteMonsterNameUI with Single, so a duplicated component would fail the test. Once the wait succeeds, the LV label can be checked directly against "LV:" plus the level.

For the partners, I compare the recommended IDs, parsed as longs and mapped to names via GetPartnerDataByID, in order, against the labels of the CharNameUI entries that are active in the hierarchy. Each pane should hold exactly one UILabel. Filtering on activeInHierarchy handles stages that recommend fewer partners than there are panes. Comparing in order also pins each name to its place.

One thing outside the tests needs care. InfiniteView holds a backgroundScene GameObject that the code sets rather than the prefab. AssetModule's prefab check would flag that field as unset, so a null GameObject field marked HideInInspector has to be skipped there. Otherwise the view's prefab validation may fail before my assertions ever run. I also still need to confirm that the second reopen waits long enough for the stage data to update to 2. The existing RunUntil on WeekRank > 0 probably covers it.